The shared data-model enumerations lag behind the rest of the code base. The service implementation, job workers and the new data-service and desktop-agent tests use member names and operation kinds that these enums do not define, so the solution does not build. Callers need to be able to use those names: spellings and synonyms for existing states, plus the extra states, modes and queued operation kinds that are still missing. The values already stored and exchanged must keep their numbers, because they are persisted and sent between server, agents and clients.

Today the enums in CaldeTia.DataModel have one name per value and explicit numbers. The operation result enum stops at Canceled = 4, the package operation kind stops at DeduplicationMaintenance = 35, and the node status enum ends with Unknown = 1000. The newer code already uses other names. The service contract filters backup sets on Schedule.Status == BackupOperationResult.Running, which is probably this first enum. Other callers probably use names like Success, Full, Https, VMware or the extra package kinds. The code fails to build because those names do not exist.

The numbers are the part that must not move. These values are stored and go over the WebHttp service, so renumbering anything would corrupt existing data. Where a name means the same thing as an existing member, I add it as an alias of that member: Running = InProgress, Full = Complete, Cloud = CaldeTiaCloud, Https = HTTPS, Medium = Normal, and so on. Where a name is a real new state, it gets the next free number at the end of its enum. For the package operation kind, the comment already says new members go at the end because the values are explicit, so MachinePowerState gets 36 and the rest follow up to 61. In the node status enum, the new distinct states go from 15 to 40, after Unknown = 1000. That is fine because every value is written out and none of them collides with 1000.

I could rename the existing members to match the callers, but that would break whatever already uses the current names and could change how stored names are read back. I could also change every caller to use the current names. But the callers are spread across the server, the workers and the agent, and some names, such as the Upload_Staging_* kinds, are new concepts rather than spellings. Adding aliases keeps both sets of names working and leaves the wire values as they are.

Aliases have side effects I need to keep in mind. Once two names share a value, ToString() returns only one of them, and which one is not something I should rely on. GetGeneralServerStatus builds RunningStatus.Mode from OperationType.ToString(), so the text shown for a kind like Store may become one of its aliases. Enum.GetValues will also return repeated values, so any dropdown or loop that lists members may show duplicates. Parsing by name keeps working for every alias. How the data contract serializer handles enums with duplicate values over the web binding still needs a look, since values are exchanged by name there. Some aliases are odd, such as HistoryModeEnum.Rolling = None and TargetElementType.VirtualMachine = Backup. I keep them where the callers need them, but their meaning is unclear.

I also drop VDiskControllerTypeEnum and AuditTypes from this file. Before doing that I have to search the whole solution. If either one is still referenced, it needs to be defined somewhere else first, or the build breaks in a different place.

A test should pin down three things. Every member that existed before keeps its number. Each alias compares equal to the member it stands for. New members sit at their own numbers and do not collide with anything. On top of that, a round trip through the hosted service with an aliased value, such as a backup set in the Running state or a node with VMWare technology, should return the same numeric value. Filters like the Running query in GetGeneralServerStatus should still find the right records.